Some callers name a log level "Command", but the logging level enum has no such name, so those callers cannot use it. It should be accepted and treated as the Fatal level, the same way existing aliases like FATAL and Unhandled are.

The level enum in this logging namespace already lists many alternative names that callers use. Each one maps to a real level: FATAL and Unhandled map to Fatal, many ERROR-style spellings map to Error, and so on. "Command" is not among them. Any caller that writes or parses that name therefore fails, or has to pick another level. The simplest fix that fits the file is one more alias, Command = Fatal, on the existing Fatal alias line. I prefer this to special-casing the string wherever levels get parsed, because every other synonym already lives in this list.

One edge case matters. Several names now share Fatal's value, so converting that value back to text can yield any of them. Nothing should depend on which name comes out. This was already true with FATAL and Unhandled. A test should check that parsing "Command" gives the same value as Fatal, and that existing aliases such as FATAL and Unhandled still resolve to Fatal.